On a freshly installed system that has not been activated yet, the main window and the product info both trip over the missing "Registered" system setting. The state label never leaves its placeholder, and the info text cannot be built. An unactivated system should plainly show the limit text.

Both places read Globus.SystemSettings[Registered].ToString() and pass it to Convert.ToBoolean. The setting is stored only once the product is activated, so on a new system the indexer probably returns null. Calling ToString on that throws. In the startup block the exception lands in the catch, and _lbl_product_state keeps its placeholder. The old comment blames only badly formed text, but the common case is simply that the setting is absent. The second place, near the product info string, probably has no such catch, so it still needs a look.

Rather than adding null checks at each call, I'll read the value through Globus.GetSystemConfiguration<bool>(SystemSettingTitles.Registered). It treats a missing setting as false, so both places fall to ProductSettings.LimitCheckString. That keeps the two places consistent. I'll also replace the stale comment. A test on a new system should pin down that the label and the info text show the limit string, not the placeholder.